Command handlers in the CLI report success by returning a bare 0. Meanwhile the failure outcomes have documented meanings: deploy uses 3 for failed, 4 for timeout and 5 for session expiry. The success path should name its exit code in the same way across every command. That covers the replica list, restart and stop commands, login, init, publish, image push, the world map list, scale, and the deploy outcome record. Anyone reading a handler should see at a glance that a return means success. The exit codes users observe must not change: success still exits with 0.

Every exit path in the replica commands ends in a literal 0. In FunctionsReplicasCommand that covers the JSON branch, the empty-list branch that prints "No replicas for …", and the rendered table. In ReplicasRestartCommand and ReplicasStopCommand it covers both the JSON and the console paths. The stop command also returns 0 when ConfirmOrAbort declines. A declined prompt therefore exits as success. That is the existing behaviour and it stays as it is. The same literal appears across the other commands and in DeployOutcome, where Succeeded compares ExitCode to 0 and the Detached and Deployed cases build outcomes with ExitCode 0.

I'm replacing each literal with a shared constant, ExitCodes.Success, which I'm assuming exists or is being introduced alongside. Adding a private const to each class would be simpler, but it would scatter the meaning, and DeployOutcome needs the same value for its Succeeded check. A single shared name keeps the comparison and the producers in agreement. This pass leaves the deploy failure codes 3, 4 and 5 as literals in FromPoll. I'm only normalizing success now, and those can follow in a later step. The constant's value has to be 0, because scripts and the DeployOutcome comment ("Detached counts as succeeded too, since it also carries exit 0") depend on it.

The change should leave behaviour identical, so the edge cases are about making sure nothing shifts. JSON callers with an empty replica list still get [] and exit with success, and the abort path on stop still exits with success. Beyond the files in view, I still need to search for any remaining `return 0` in command handlers, and for tests that assert a literal 0, so the convention ends up complete. Tests should check that ExitCodes.Success equals 0. They should also check that DeployOutcome.Detached and a Deployed poll both report Succeeded true. A representative command, such as replicas with an empty list in JSON mode, should still return 0.